When the centre-on-child scroll list has nothing centred, for example after every item is hidden and the centring is cleared, the per-frame update and the drag-finished handler throw a null reference. They should still fire the leave and end callbacks and do nothing more, without any exception.

In OnCenterItemChanged, two places compare centerChildScript.centeredObject with mCenterItem: the path that runs each frame and the path where the drag finishes. Only the DoEnterCenter call sits under the `if (mCenterItem != null)` guard. Because the braces are missing, grid.Reposition(mCenterItem) and centerChildScript.CenterOn(mCenterItem.transform) run every time. When the centred object is null, reading `.transform` throws. Reposition also receives null, and that probably breaks or does the wrong thing.

The fix is to add braces so that all three calls are inside the null check, in both places. I prefer this to an early return because the leave and end notifications that come earlier have to keep firing. With nothing centred there is nothing to reposition or centre on, so skipping those calls is correct.

The test should deactivate every item, clear center.centeredObject, and advance one frame. It should then send OnDragFinished and check that PlayerLoop.lastException stays null. After the earlier entries, the log should contain only "leave I3" and then "end".